When an update replaces the local database with a new copy, the user's own portfolios and the favourites are lost whenever portfolio synchronization cannot upload them. One case is a token that the backend refuses. Product statistics are lost the same way. The update should carry the user's portfolios, their contents, the favourites and the product statistics over from the database it replaces, so no local work disappears.

Right now the container registers DatabaseDataImporter as IImporter by plain type, with no configuration. As far as I can tell, nothing tells it which database to read from or which kinds of data to copy. So when an update swaps in a fresh store, nothing of the old one survives, and the local portfolios only come back if the server sync succeeds. The new test pins exactly this failing case. It signs in with a token the backend rejects, creates a "Trip" portfolio, runs SynchronizePortfoliosAsync, and then expects "Trip" to still be there and the favourites' Gid to be unchanged.

I'll replace the type registration with a lambda that builds the importer from IFileSystem and ISQLiteConnectionFactory. The lambda points the importer at the current database file, which it gets from ISQLiteConnectionProvider.GetDatabaseFilePath(), and registers two import parts: PortfoliosWithContentsImporter and ProductStatisticsImporter. I keep it a SingleInstance. I do this in the composition root rather than inside the importer, so the importer stays generic and the choice of what to carry over sits in one visible place.

This needs a using for VelbeVik.Services.Utilities.DataAccess. I still need to check two things: that the path is resolved before the file is replaced, and that favourites come along as part of the portfolio import.